The core framework's namespaces have moved from _3S.ElreVia.Core.* to PELTELOR.ElreVia.Core.*, and the navigator control's released interfaces and delegates no longer build against it. They still point at the old core namespaces for their using directives, attributes, base interfaces, parameter types and one documentation reference. The navigator interfaces should compile against the renamed core. Their own namespace, names, inheritance chain and member signatures should stay as they are, so plug-ins that implement or call INavigatorControl and its numbered successors keep working without changes on their side.

This file declares INavigatorControl through INavigatorControl7 and the helper delegates. It refers to the core framework in several ways. There are using directives for _3S.ElreVia.Core.Components, .Objects and .Views. Each interface carries a fully qualified _3S.ElreVia.Core.Components.ReleasedInterface attribute, and every one except INavigatorControl2 derives from a fully qualified _3S.ElreVia.Core.Views.IView. SetAppearance takes _3S.ElreVia.Core.Views.DockingPosition twice. NavigatorControlFilterCallback takes _3S.ElreVia.Core.Objects.IMetaObjectStub. A doc comment names IView in a referencedtype element. Every one of these now points at a namespace the core no longer provides.

One reference needs more care than a plain text swap. NavigatorControlAddObjectFilterCallback uses the relative name Core.Objects.IObjectFactory. That only resolves because the file sits in _3S.ElreVia.NavigatorControl, so the compiler finds Core under the enclosing _3S.ElreVia. Once the core lives under PELTELOR.ElreVia, that lookup fails. Renaming the using directives doesn't fix it either, because a relative qualified name is resolved against enclosing namespaces, not against usings. I'll write it fully qualified as PELTELOR.ElreVia.Core.Objects.IObjectFactory, the same way the filter callback already spells out its type. The sibling code-indicator interface has the same relative GetState parameter and needs the same fix.

I'm keeping this file's own namespace, _3S.ElreVia.NavigatorControl, unchanged. These are released interfaces, extended only by adding a new number, and external implementers bind to their full names. Moving them would be a separate, breaking decision. The other changed files make the same choice: UserManagementUI and the existing ObjectManagerUtilities file also keep their _3S namespaces and retarget their core references, though not only those. I could instead add a namespace alias and keep the long forms short. But the file already writes attributes and base types fully qualified, so I'll follow that style and keep a reader's view of which IView is meant unambiguous.

There are a few edge cases. The ReleasedDelegate attribute is written unqualified. It probably resolves through the Components using directive, so it should follow once that directive points at PELTELOR.ElreVia.Core.Components, but I should confirm that by compiling. The referencedtype string in the XML doc comment is invisible to the compiler. It has to be updated by hand, or the documentation tooling will point at a type that no longer exists. I'll leave the interface bodies, the inheritance lists such as INavigatorControl4 repeating IView alongside the earlier interfaces, and all member signatures exactly as they are. Only the namespace part of each referenced type changes.

Beyond this file, the other navigator sources need the same treatment: the drag-data interface, the object-node-data interface and the code-indicator interface. Any consumer assembly inside the solution that implements these interfaces also needs its core usings retargeted. Otherwise it will see a different IView or ReleasedInterface type and fail to build. I still need to search the solution for remaining _3S.ElreVia.Core references and relative Core.* names beyond the files I'm touching.

A test should pin down the contract rather than the text. Using reflection, it should check three things. First, each INavigatorControl interface carries the ReleasedInterface attribute from the PELTELOR components namespace. Second, each one still derives from the PELTELOR IView. Third, SetAppearance and both filter delegates still have the same parameter order and counts, now with the PELTELOR core types in those positions. It should also check that the declared member sets of INavigatorControl through INavigatorControl7 are unchanged. Finally, a clean build of the whole solution is itself the main check, since any leftover old reference shows up as an unresolved type.